The vertex gradient blends colours wrongly: a corner of the background mesh does not show its own configured colour. At the bottom-right it shows a half-and-half mix of green and white instead of white. Each corner should show exactly the colour assigned to it.

In VertexGradient, the loop over _UvCoordinates builds c1 and c2 by lerping along the UV x coordinate. The pairs are diagonal, though: leftBottom with rightTop, and leftTop with rightBottom. c5 then lerps between c1 and c2 by the UV y coordinate. The "bottom edge" and "top edge" colours therefore mix opposite corners, and a corner vertex can pick up a neighbour's colour. The existing test in GameTests accepted this by expecting Color.Lerp(green, white, 0.5f) at the fourth vertex.

The fix is to make c1 run along the bottom edge (leftBottom to rightBottom) and c2 along the top edge (leftTop to rightTop), so c5 becomes a proper bilinear blend. I'll leave c3, c4 and whatever combines the results as they are, though I should check how they feed the final colour. The test should expect the four corners to be exactly red, green, blue and white. The existing SetColors(blue) assertion that vertex 0 stays red still has to hold.